The manual-mode panels in the MDS tool no longer build, because they still switch on old `EConnectedBlocksEnum` members. The enum now has only None, Vor, Ils, Both and Unknown. This panel should show only when an ILS-type block is involved, so visibility follows the real hardware once again.

This panel's visibility handler switches on `EConnectedBlocksEnum`. It hides the panel for OnlyMrm, OnlyRprm and None, and shows it for OnlyRpm and AllBlocks. Those names apart from None are gone from the shared enum, which now has only None, Vor, Ils, Both and Unknown. The other panels and the wizard are being moved to the same five values. I'll map OnlyRpm to Ils and AllBlocks to Both, and keep the panel visible for both. Vor, Unknown and None hide it.

The sibling ILS output-selector panel hides on Both, but this one stays visible on Both. That follows from keeping the old AllBlocks behaviour, and I'll leave it that way. The `default` branch probably still throws, so every one of the five values must be listed explicitly. A test should drive each enum value through the handler and check `IsVisible`, with Ils and Both giving true and the rest false.